On Mono under Linux, splitting a TextBox into the rows it actually displays fails, because the current code relies on user32, which does not exist there. It should return the same display rows on Linux, so that controls built on it keep working off Windows.

Today the method sends EM_GETLINECOUNT, EM_LINELENGTH and EM_GETLINE to the window through user32. Each display line, including the extra lines word wrap creates, is collected into realTextBoxRows. Under Mono on Linux that native library is missing, so the call fails. I follow the pattern used for the other Windows-only calls: check Environment.OSVersion.Platform against Win32NT, return early with a managed path, and leave the Windows path untouched.

The managed path gets the line count from GetLineFromCharIndex(TextLength) + 1. It cuts each line between the results of GetFirstCharIndexFromLine for consecutive lines, and the last line ends at TextLength. Each piece is trimmed of '\r' and '\n'. An empty box reports one empty line, which I skip, so the result is an empty list. When there are several lines, empty ones, including one after a trailing newline, are kept. Mono may wrap text at different points than Win32 does. A test on Linux should pin down wrapped text, empty text, blank middle lines and a trailing newline.